The test helpers for proposal and hierarchy setup each build their own "unique" strings for names, logins, card numbers and external codes. Each keeps its own counter and GUID slice, so there are several generators that can drift apart and that don't share state. I'd like every test in the suite to draw unique text from one shared source in the test infrastructure. Then values stay distinct across test classes that run against the same database, and there is only one place to maintain.

Right now the proposal support class has an instance method Unico() that joins an Interlocked-incremented fContador with the first six hex characters of a new GUID. CadastroHierarquia has its own static fContador and a separate Unico(pPrefixo) that appends the first ten GUID characters, upper-cased, plus its own counter. Tests call fApoio.Unico() to build logins such as "an1"/"an2", card numbers such as "CARD" + lU, and placeholder keys. Each counter only guarantees uniqueness inside its own class, and the two formats differ for no clear reason. I'd rather have one generator that the database fixture owns.

My plan is to make the fixture class the single source and import it statically with using static on BancoFixture. Test bodies can then call Unico() directly and not go through fApoio. The helper's own Unico() goes away, and so does its fContador, if nothing else uses it. That still needs a check. CadastroHierarquia.Unico(pPrefixo) keeps its signature so existing callers don't break. Its body just becomes the prefix plus BancoFixture.Unico(), and its counter and the System.Threading import are dropped. I'm not making CadastroHierarquia the shared home, because the fixture is already infrastructure that every test class can see.

Other things to handle: every remaining fApoio.Unico() call site has to be switched, or the build fails. In ConsultasPorChave_SemCorrespondencia the "nada" prefix isn't needed, since the value only has to match nothing. The values from BancoFixture.Unico() may be a different length or case than before, so I should probably check column widths for logins and card numbers. A test should confirm that repeated and concurrent calls never collide, and that values stay distinct across test classes.